The transaction handler keeps reporting that it began a transaction even after that transaction has been committed or rolled back and cleared. That stale ownership state can mislead later logic and Dispose. After a commit or rollback, the handler should no longer claim the transaction.

Today, when the handler that started the transaction commits or rolls back, it disposes `_sqlTransaction` and sets it to null. The `transactionBegunByThisHandler` flag stays set, though. Dispose copes with this only by accident. It enters the cleanup branch because `TransactionBegunByThisHandler` is still true, and the existing comment admits that the separate `SqlTransaction != null` check is what stops a second rollback. Any other code that reads the flag still sees this handler as the owner of a transaction that no longer exists. After a commit, the handler may start a new transaction instead of adding a savepoint. That decision probably depends on this state too, so it needs a look.

I will clear the flag at the same point where the transaction is disposed and nulled, in both the commit path and the rollback path. Then the flag and the transaction reference stay in step. I will keep the null check in Dispose as a guard, because other handlers may still end the shared transaction. Its comment needs rewording so it no longer describes the flag as being left set. A test should commit, or roll back, and then check that `TransactionBegunByThisHandler` is false and that Dispose does not roll back again. It should also check that beginning again afterwards starts a fresh transaction.